Callers classify connectivity failures with their own vocabulary: "might already have committed", a plain "connection" failure, or a "server" failure. The ConnectivityKind enum has no such names today, so their code cannot read naturally. Add aliases that map those terms onto the existing outcome categories.

ConnectivityKind already carries aliases. MayHaveLanded and UncertainOutcome both equal OutcomeUnknown, so synonyms share a numeric value rather than being new categories. I will follow that pattern. MightAlreadyHaveCommitted is another way of saying the request may have landed, so it maps to OutcomeUnknown. Connection means the link failed before any answer arrived, which corresponds to NotSent. Server means the answer could not be read, which is again OutcomeUnknown. Each alias gets a doc comment pointing at the canonical member, as MayHaveLanded does. Adding distinct values would split logic that callers already key on the canonical members.

Because the aliases share values, ToString and Enum.GetName may return either name for the same value. Anything that formats or parses these names probably needs a look. A test should check that each new alias equals its target and that existing switch handling still works.